The bill-of-materials class writes Excel interop types in two styles. Most declarations use the double-colon alias form (`Excel::Worksheet`, `Excel::Range`, `Excel::Application`). At least one spot, the `Range` returned by `Find` in `FindColumnTitle`, already uses the ordinary dotted form. This mix is confusing to read and looks like C++ habit. The double-colon form also only resolves while `Excel` is an alias, so it is fragile if the imports change. I want every Excel type reference in this class written the same conventional dotted way, with no change in behaviour.

Right now the class refers to the interop types through the namespace alias qualifier almost everywhere. That covers the `m_App` field and the constructor parameter. It covers the `Worksheet` and `Range` locals in `CollectInfoByRange`, the sheet-scanning routine, and the two big read and combine routines. It also covers the parameters of `DetermineWorksheetColumns`, `FindColumnTitle`, `FindSpecialMark`, `WriteToSheet`, `ReadFromSheet` and `FindLabelWithInRange`, plus the cast of `m_App.Worksheets[i + 1]` to a worksheet. Inside `FindColumnTitle` the code mixes both forms: `rng` is declared with `Excel::Range` while `fnd`, a line later, is `Excel.Range`. That line is the clearest sign that no deliberate convention is at work here. The author probably wrote `::` out of C++ habit.

In C#, `alias::Name` is valid only when the left side is `global`, an extern alias or a using alias for a namespace. The file evidently compiles today, so `Excel` is probably set up as a using alias to the Office interop namespace. I still need to check the using directives at the top of the file to be sure. The dotted form resolves the same type through ordinary name lookup. The dotted form works whether `Excel` is an alias or a namespace reached through a using directive. It is also what the rest of the codebase and most interop samples use. That makes it the natural single style.

I could go the other way and turn the lone `Excel.Range` into `Excel::Range`. The `::` form has one real advantage: it always binds to the alias and cannot be captured by a type or member that happens to be named `Excel`. But no such collision seems to exist in this class. The form is unusual for C# readers, and it ties the code to keeping an alias rather than a plain import. I prefer to standardise on the dot and accept that small shadowing risk once I have looked for it. Before I finish, I want to confirm that nothing in the `DralaTix` namespace, in `BillMaterial`, or among its nested types is called `Excel`. Such a name would take precedence over the alias under dotted lookup and would break or silently redirect these references.

The change is purely textual: each `Excel::X` becomes `Excel.X`, with the same type names. No signature, cast target or local type changes meaning. The enum `BMROWINFOCONST`, the `RowType` and `BILLMATROWINFO` structures, and the row counters `m_WriteRow` and `m_nReadRow` stay as they are. Their logic, such as starting at `BILLMATSTART` when the counter is zero, is unchanged. Callers that construct `BillMaterial` pass an `Excel.Application`. Whatever they write, the type is identical, so no other file needs touching. I should still search the rest of the project for stray `Excel::` uses and decide whether to normalise them too for consistency.

The edge cases are mostly about completeness. I need to search the whole file for any remaining `::` after `Excel`, including casts, `var`-free declarations with multiple variables such as `Excel.Range rng, fnd;`, and generic or array usages. That way the class does not keep a mixed style. I also check that `Missing.Value` and the `Find` call keep working, since they sit right next to the edited lines.

For verification the key check is that the project builds with no new warnings or errors and that no `Excel::` remains in the class. A behavioural test is also worth running. One example is driving `FindColumnTitle` or `WriteToSheet` followed by `ReadFromSheet` against a small workbook, asserting the same columns and round-tripped rows as before. That pins down that the edit changed spelling only and left the binding to the interop types the same.